Tests that run inside the site's test host only see the machine.config appSettings once an HttpContext exists, so they lose the test project's own app settings. Every test fixture should see the test configuration's appSettings without each one patching in hard-coded values.

Right now ServiceTests has a static constructor that calls TestSite.NewRequest(), flips the IsReadOnly flag on ConfigurationManager.AppSettings through reflection, and hard-codes WCFListener and CurrencyRateUrl. It works around the fact that on Mono, once an HttpContext is set up, ConfigurationManager switches to the Web configuration system, and in the test host that only reads machine.config. The fix is local to one fixture, though, and it duplicates values that should come from the test's config file. Any other fixture needing settings would have to repeat it.

I'd rather fix it once in TestSite's static constructor. There I capture a copy of ConfigurationManager.AppSettings before any request exists, then call NewRequest(), unlock the web-side collection the same reflective way, and add the captured entries. Then I can drop ServiceTests' static constructor entirely. That relies on the test config file probably already holding WCFListener and CurrencyRateUrl, which still needs checking. A test should confirm that ServiceTests still resolves both keys after a request is created.